In the PointProxReport dialog, turning the "point name" filter off doesn't restore the grid. If I type a name such as "P1", tick the point-name checkbox, and then untick it, the point pairs that the name filter hid stay hidden. Turning the filter off should bring those rows back straight away, so the grid matches the filters that are actually active.

The checkbox handler enables txtPointName when chkPointName is checked and disables it otherwise. It then calls ApplyPointFilters only when the box is enabled and PointNameSearchValidation passes. Unchecking disables the box, so the filters never re-run, and the rows hidden by the last name filter stay hidden. The condition is wrong for exactly the case where the name filter has just been dropped. I want it to re-apply when the box is disabled, or when the text passes validation. A failed validation has already cleared the text, so skipping the refresh in that case still seems intended. I'll use short-circuit OR so validation isn't run, and can't clear the text, while the box is disabled. The same handler exists in two source files, so I'll fix both the same way, along with the comment that describes the rule.

In the test, after the earlier searches, I'll set txtPointName to "P1", check chkPointName, then uncheck it. Then I'll record the visible rows as point-number pairs. They should equal the full set from before, "5-6 1-2 3-4", which pins down that unchecking restores everything. The later selection and zoom assertions should stay valid because the grid is back to its full state.